In RunGameManager, pausing and resuming the scroll each carry their own hand-written copy of the same logic. That logic toggles the looping backgrounds, the flying kawaraban and their rigidbodies, the kawaraban maker, and the cat's update. The two copies can drift apart when one is edited and the other is not. I want both paths to share a single definition, with runtime behaviour unchanged.

Right now the stop method, which stashes nowSpeed into nowSpeedStock and sets state to PAUSE, disables every LoopScroll found with FindObjectsOfType. It also disables each Kawaraban and makes its rigidBody kinematic, disables kawarabanMaker, and calls neko.SetNekoUpdate(false). StartScroll does the mirror image with true and non-kinematic, then sets state to PLAY. The two blocks are the same apart from the boolean, so any new moving element has to be added in both places. I'll pull that into one private method that takes a bool `move`, and set isKinematic to `!move`. Each caller keeps its own speed handling and state assignment.

I'm choosing a single parameterised helper over two separate pause and resume helpers because those would just recreate the duplication. The order of speed restore, toggling and state change stays the same as before, so behaviour should be identical. One edge case is kawaraban spawned while paused. The old code didn't handle them, and this refactor doesn't either, so that's probably worth a look but is out of scope. No other files need to change, because the helper is private to this class. A test should check that after a pause every LoopScroll and Kawaraban is disabled, rigidbodies are kinematic, and the maker and the cat are stopped. After a resume all of that should be reversed and the speed restored from nowSpeedStock.